When an AirportFBOPolicyFullImageNotifyRs message is serialized or parsed, the content of its two sequence groups, SeqA and SeqB, is dropped. Both properties lack the element metadata that the other children have, so the runtime skips them. Their content should be written and read inline at its place in the sequence, with no wrapping element, so the messages round-trip intact.

Right now the AirportFBOPolicyFullImageNotifyRs_SeqA and AirportFBOPolicyFullImageNotifyRs_SeqB properties have no element attribute, and the doc comment even says they take no part in the attribute-driven sequence. The Liquid runtime builds the sequence from those attributes, so it probably never visits these two properties. Any data set on them is lost on write, and matching content is not picked up on read. The fix is to give each one an ElementInfoSeqClsOptAttribute with an empty namespace, the PseudoElement type and its own class type. That matches how the runtime handles optional sequence groups with no element of their own. Making them real elements would add a wrapper tag that the schema does not define.

The order of these attributes among the other children matters, because the sequence position probably follows declaration order. That order still needs a check against the schema. I'll rewrite the doc comment so it describes the pseudo-element behaviour. A test should round-trip a message with SeqA and SeqB filled in. It should confirm that their children appear inline with no wrapper, and that both groups can be absent since they are optional.